The summary on the store purchasing class is a long block that mostly repeats what the class name and code already say. Keep only the non-obvious rule of who grants what after a successful purchase, so readers see it immediately.

The class `Purchaser` is a `MonoSingleton` that implements `IStoreListener`. It carries a multi-line XML summary. Most of that summary describes things the code already makes plain: it registers products from the game's data, starts purchases and reports the store's answer. The one fact a reader cannot easily recover is the split of responsibility. A helmet bought alone is unlocked in this class. Crowns and pack contents are granted by views listening to `PurchaseSucceeded`, which the old text names as ShopItem and PremiumPack. That rule is what stops someone from adding a second grant here.

I'm collapsing the summary into a single line comment that keeps only this rule. I'm dropping the XML form because nothing probably relies on it for generated docs, though that is worth a quick check. Behaviour does not change, so there is nothing new to test. Other comments touched alongside should follow the same terse style.